When the CAN send command in the simulation script gets a destination address, command class, command number or subcommand number that does not fit in a 16-bit value, it silently wraps and sends a message to the wrong target. Out-of-range values should be rejected instead of being silently truncated.

Right now the handler already runs each data byte through checked((byte)Number(...)), so a bad payload value raises an overflow. The four header fields (destAddr, cmdClass, cmdNr, cmdSubNr), however, are cast with a plain (short), which is unchecked by default in C#. Any number outside the short range therefore wraps, and port.SendMsg goes out with a different address or command than the script asked for, with no sign that anything went wrong. That is a quiet mismatch, and it is worse than the byte case the code already guards.

I'll wrap each of the four casts in checked(...) to match the data bytes. I'm not writing manual range checks, so the failure path is the same OverflowException the byte casts already throw. I still need to confirm how the caller reports that exception. Because the casts run before sending is set to true, a bad header aborts the command before the flag changes. A test should show that a value above short.MaxValue in any header field throws, and that valid values, including negative ones within range, pass unchanged.